The edu form editor shows nothing when a form has no attachment yet, so those forms cannot be opened at all. Also, every form opens editable in the external viewer, system forms included. Forms without an attachment should still display, and only user-defined forms should be editable.

Today DisplayContent returns early when eduform is null, when eduform.Attachment is null, or when the attachment's AttachmentContentType is DB null. A form that simply has no attachment is treated the same as a broken one and never reaches the display code. I'll narrow the guard so it bails out only when eduform is null, or when an attachment exists whose content type is null. That means a null Attachment now flows further in, including into shell.Attachment. The code past the guard still needs a look to make sure it copes with a missing attachment.

When bDataLoad is false, the shell is currently always set ReadOnly = false with WatchForChanges = true. I'll drive both from eduform.UserDefined. Only a value of exactly 1 makes the shell editable and watched, so any other value gives a read-only shell that does not push viewer edits back. Tests should cover four things: a form with no attachment gets past the guard, an attachment with a null content type still returns early, UserDefined 1 gives an editable watched shell, and other values give read-only unwatched ones.